A scalar query check whose expected ScalarValue is left unset reports an error even when the query returns no rows. An unset expected value should count as empty, the same as an empty string, so "expect nothing back" checks pass without workarounds.

Right now the code runs ExecuteScalar and swaps a null result for string.Empty. It then calls string.Equals with this.ScalarValue and the result's ToString(), ignoring case under the current culture. If ScalarValue was never set, it is null, and string.Equals(null, "") is false. So a query that returns no rows fails against a missing expected value, even though the comment says an empty expected value passes in that case. The fix is to treat a null ScalarValue as string.Empty at the comparison, matching how a null result is already handled.

I could default the property itself to empty instead. Coalescing at the comparison is narrower, though, and keeps the property's stored value as it is. The error message still formats this.ScalarValue, which shows up blank when null, and that is acceptable. A test should pin three cases: null expected with a no-row query passes, null expected with a non-empty result fails, and an empty-string expected value behaves exactly as before. I also need to update the comment.